On the department person picker that asks for a password (selectper_pwd.aspx), every listed person's stored password is written into the page, and the OK button checks the typed password against a value the browser posts back. Stored passwords should never leave the server, and only the server's own copy should decide whether the typed one matches.

Today `bindgv` selects `p.pwd` with each person. The row-bound handler then writes it as a fourth argument of the row's `onclk(...)` handler. The client copies it into `hd_pwd`, and `btnOK_Click` compares `tb_pwd.Text` with `hd_pwd.Value`. So the password shows up in the page source, and whatever is posted in `hd_pwd` sets the expected value. I will drop `pwd` from the grid query and from the onclick string. In `btnOK_Click` I will read the password from `t_system_person` by the selected `hd_id`, using a parameterised query rather than the string concatenation that `bindgv` uses. If no row comes back, `pwd` becomes null and cannot equal the typed text, so the check fails. The client `onclk` script probably still expects four arguments, and any code still filling `hd_pwd` needs a look.

The test should confirm that the known password "right" appears neither in the HTML nor in the decoded `__VIEWSTATE`. It should match the row with three arguments, capturing only the name. It should post "wrong" in `hd_pwd`, so that posting "right" in `tb_pwd` passing shows the posted hidden value is ignored. Typing "wrong" must still produce "密码错误,请重输!".